The quest panel decides whether to show, and whether to refresh, by comparing the tier against a hard-coded 3. If the number of item tiers changes, the panel hides or stops updating at the wrong point. It should follow the actual tier count defined with the item types.

Right now the panel works out the tier being worked towards as OpenTier + 1. It shows only while that tier is below 3, and Refresh returns early once the tier is 3 or more. The 3 is a hard-coded copy of the tier count. Nothing ties it to ItemTypeExtensions, which already owns TierName. If tiers are added or removed, the panel drifts: it stays hidden while there are still quests, or it tries to name a tier that doesn't exist. I'll compare against ItemTypeExtensions.TierCount in both places so visibility and Refresh use the same bound. I'll leave the logic itself alone: strict less-than for showing, greater-or-equal for skipping.

I still need to confirm that TierCount exists and equals the number of tiers TierName handles. The comment about hiding "from 3 on" should be reworded to talk about the tier count. A test should set OpenTier so the target tier equals TierCount - 1 and check the panel is visible. At TierCount it should be hidden and Refresh should leave the title untouched.